The admin workforce client can list employees, add manual entries and request leave, but it cannot fetch a shop's clockings for a date range. It also cannot save how a person is paid or let a manager approve or decline a waiting leave request. The new attendance, team-member pay and leave screens need all three, so managers can review time, set pay and act on leave from the admin app.

Today IWorkforceApi has GetEmployeesAsync, AddManualEntryAsync, RequestMyLeaveAsync and AdjustLeaveAsync, among others. Nothing there reads a shop's entries over a period, writes an employee's pay setup, or decides a leave request, so the pages that depend on those actions can't be built. I'm adding three Refit methods next to the ones they belong with. The first is a GET on /api/workforce/{shopId}/entries that takes from and to as yyyy-MM-dd strings, both days included. AttendancePage already formats its dates with Wf.Iso, so strings fit better than DateTime, which Refit would format on its own. The second is a PUT of EmployeePayDto to /api/workforce/employees/{employeeId}/pay covering frequency, hourly rate and recurring items. The third is a POST to /api/workforce/leave/{leaveId}/decide that passes the LeaveRequestStatus as a query value rather than a body, matching how the payroll SetRunStatusAsync takes its status.

The edge case to document is the 400 the server returns when an approval is more than the balance left. Refit does not raise that as an ApiException, because the method returns ApiResponse; it puts the error on the response, which LeavePage does not check, so it shows "Leave approved" while the request keeps waiting. The server routes and query parameter names must match, and that still needs a check. A test should pin down the generated URLs: the from and to query values, the status query on decide, and PUT with a body for pay.